Autosaving a draft fails when one of its attachments has a file name with no dot, such as a file called "notes". The autosave should treat such names as having an empty extension and copy them into the autosave folder like any other attachment, so users do not lose their draft just for attaching one.

When the autosave code copies attachments into the autosave folder, it splits each name into a base and an extension with Remove and LastIndexOf("."). For a name without a dot, LastIndexOf returns -1 and Remove throws, so the whole autosave fails. The existing comment there already says this. The base name and extension are only used to build a distinct name when two attachments collide. I switch to Path.GetFileNameWithoutExtension and Path.GetExtension. They return the whole name and an empty string when there is no dot, which gives the wanted "empty extension" behaviour. Guarding the -1 by hand in both places would just reimplement them. One subtle difference: for a name like ".hidden" the framework calls the whole thing the extension. That seems acceptable but is worth keeping in mind.

The autosave test should add a second attachment with no extension next to the existing picture. It should then assert that both appear in file.Attachments, in order, under AutoSavePath, that both copied files exist, and it should clean up the extra temp file.